The Ethernet pages' firmware checks need one way to tell whether a device found by search is M4-board hardware. The search reply reports hardware type 65 normally but 5 while the board runs its boot loader, and both must count as M4.

The search reply carries a hardware type as an Int16. For the M4 board it arrives as 0x41 0x00, which is 65, when the firmware is running. It arrives as 0x05 0x00, which is 5, while the board sits in its boot loader. The firmware checks on the Ethernet pages should treat both values the same, because a board in the boot loader is still M4 hardware. Spreading a pair of literal comparisons through every page risks one page checking only 0x41 and rejecting a board that is mid-update. So I am adding a single public static predicate, IsM4AdamHwardware, next to the other static helpers in this class, such as GetAdam6000Description. The name keeps the spelling callers are expected to use.

It returns true only for exactly 0x41 or 0x05. Every other type, negative values included, returns false. The callers on the Ethernet pages probably still need a look so they switch to this helper. A test should pin down that 65 and 5 give true, and that nearby values such as 4, 6, 0x40 and 0 give false.